When a grid row is read back after a postback, the code that sets the null flags for the synchronized checkbox and the terminal text field is noisy. Each flag is first set to false and then overwritten straight away. The real value comes from a ternary that just returns true or false. This makes the rules hard to read and easy to misread. The rules are that an unchecked box counts as null, and a blank or all-space terminal counts as null. I want the same behaviour expressed plainly, matching the style already used for the installation's synchronized checkbox elsewhere, with no change to what gets stored.

Today the row-loading code reads A413CAEUtilizadoSincronizado with StringUtil.StrToBool and then sets n413CAEUtilizadoSincronizado twice. It is first set to false, then to the result of a ternary that gives false when the box is checked and true otherwise. A541CAEUtilizadoTerminal follows the same pattern. n541CAEUtilizadoTerminal is set to false, then immediately to a ternary over String.IsNullOrEmpty(StringUtil.RTrim(...)) that returns true or false. The first assignment in each pair is a dead store. The ternaries just restate a boolean. The same two ternaries show up again after the Z413 and Z541 originals are read from their GXCCtl hidden fields.

I plan to drop the dead false assignments and write each flag directly. The checkbox flag becomes the negation of A413. The terminal flag becomes the IsNullOrEmpty-after-RTrim test. This is the same form the installation screen already uses for n412CAEInstalacionSincronizado, so the two screens will read alike. I am not going to rework the logic so the second recomputation follows Z413 or Z541 instead of the current values. That would change behaviour, and this task is only about cleanup. The recomputations still key off the A values, the same as now.

Edge cases to check are the checkbox posting back checked, unchecked, or with an unparsable value that StrToBool treats as false, and the terminal being empty, all spaces, or text with trailing spaces. In every case the flag should come out exactly as it does today. False is still stored as null, and "   " still counts as empty. A test should load a row with each of these inputs and assert both n413 and n541, after the first read and after the Z reads. I should also probably look for other generated screens that still have the set-false-then-ternary pattern, so they can be made consistent.